The game host still carries a helper that forwards a named message to every script on a game object by looking methods up by name at runtime. It appears to have no callers and only adds confusion and upkeep. It should be removed, with nothing else changing.

Today `GameHost.Send` walks every `MonoBehaviour` on a `GameObject` and looks up a method by its string name, public or non-public. It calls that method with no arguments if it takes none, and otherwise passes along whatever `args` it was given. Its comment says it is where the engine calls into the game, such as a trigger stay or a collision. A name-based reflective call like this is fragile. A typo silently does nothing, an overloaded name makes `GetMethod` throw, and mismatched arguments only fail at invoke time. Since it is probably unused, I would rather delete it than harden it or switch it to Unity's own `SendMessage`.

I still need to search the project for callers of `Send` first, including calls from other partial parts of `GameHost`, because removing a live path would break the build. Once it is gone, `using System.Reflection` has no remaining purpose here, as long as nothing else in this file uses `MethodInfo` or `BindingFlags`. The check afterwards is a clean compile, plus confirming that trigger and collision handling still behaves the same.